The byte-helper methods used by the PST value reader have names that say nothing about their purpose. Several are all called Store, and they read a string, build a stream, convert a file time, or test a cell-existence bit, depending only on their argument types. Call sites like ReadIfMatch are hard to read and easy to misuse. Each helper should carry a name that says what it does, with behaviour unchanged.

PstValueReader calls ByteHelper.Store in four places, and overload resolution alone picks the meaning. With a mask and an entry size, it tests the cell-existence bit, most significant bit first. With a file and a buffer, it decodes windows-1252 or UTF-16LE, depending on file.IsIndexed(), and trims trailing zeros. With a long, it is DateTime.FromFileTimeUtc. With a byte array, it wraps a MemoryStream. Other helpers in the same class have the same problem: wd is overloaded across permute, cyclic, join, slice and node-type operations, and akh and ake are unclear. The bodies are fine. The names are what hurt.

I'll rename each overload after its operation: IsCellPresent, ReadString, ToDateTime and ToStream here, and Permute, Cycle, JoinData, Slice, GetNodeType, IsHeapId and ReadGuid for the rest. I'd rather not merge them into fewer generic methods, because distinct names remove the overload ambiguity, such as the cast to IEnumerable<PstBlockStream> that FileContext needs today. Every caller in ContentNode, FileContext and the message class has to follow, along with the comments that mention the old names. Existing tests should pass unchanged. A quick check should confirm that the ANSI/Unicode string decoding and the bit order of IsCellPresent still behave as before.